The test files carry labels like "J1–J7" in their class summaries, and per-test comments start with "J1:", "J2:" and so on. These codes point to an outside numbering that nobody reading the tests can look up. They add noise, and they will go stale if that numbering changes or the tests move. Please remove the codes from the summaries and the comments but keep the plain descriptions, so each comment still says what the test checks. The RecordsTests class should read cleanly, and it should match the sibling test classes, which are being cleaned the same way.

Today the RecordsTests class summary says "Records and vehicles: J1–J7." Most test comments in the file open with a code such as "J1:", "J2:" or "J7:", followed by a sentence describing the behaviour under test. For example, "J4: engine power in kW and hp, 3 places, null as 0." and "J6: the reissued plate is cut by fixed positions; a failure gives null." The codes group tests by some external list, and that list is not something the file itself explains.

The problem is only in the comments. Someone reading the file cannot tell what J5 means, and the grouping is not reliable: "J2:" appears on a person-versioning test, on a CopyTo test and on the Clone/CopyTo comparison. That is plausible for a shared topic, but it is still opaque. Behaviour does not change here. The code, attributes, InlineData values and assertions all stay as they are.

I could leave the codes and add a key somewhere to explain them. That keeps an external reference alive that the tests do not need, and it would have to be maintained. Dropping the codes is simpler. Each description already stands on its own, so I remove the prefix and capitalise the first word of the sentence that is left: "J1: the DataAnnotations of a record…" becomes "The DataAnnotations of a record…". In the summary I remove ": J1–J7" so it reads "Records and vehicles." I do not rewrite the descriptions themselves, because they already state what the tests pin down.

There are a few edge cases to handle carefully. Some comments contain Cyrillic or quoted text, such as "Placeholder texts stand for \"no number\"." Only the prefix should go, and the rest must stay byte-for-byte. Every occurrence of the prefix should go. J1 through J7 each appear at least once, and several appear more than once; the prefix sits on the comment line just above the relevant [Fact] or [Theory] attribute. I must not touch anything inside the InlineData rows, since plate strings like "1234 АВ 77" and "0512 ТК 35" are test data and not labels.

The same cleanup applies to the sibling test files. OperationsTests has "J8–J10, J30, J32" in its summary and "J8:", "J9:", "J10:", "J30:" and "J32:" prefixes in its comments. The Epgu tests use "J23." through "J27." In that file, comments that were nothing more than a code, such as a bare "// J24.", carry no description, so they are deleted outright rather than left empty. Multi-line comments there keep their second line unchanged. When that is done, I should search the whole test project for any other "J<digit>" label inside a comment, so none are left behind. I also need to make sure no such search removes identifiers or data that happen to contain the pattern.

No new test is needed, because nothing observable changes. The check is that the project still builds and the existing tests pass as before, with the same number of tests discovered, since xUnit reads the attributes and ignores the comments. A quick grep for the old label pattern in the test sources should come back empty, and a review should confirm that each remaining comment is still a full sentence starting with a capital letter.